When filtering records by creation date or by next-visit date, the user has to fill in both the start and the end of the range. If only one is given, for example "created on or after" a date with no end date, the search fails because the empty date cannot be parsed. Users should be able to give just a start date or just an end date and get an open-ended range. Both the creation-date filter and the next-visit-date filter should do this, and the other filter conditions should keep working as they do now.

At present, the block that builds the creation-date condition runs whenever either begindate or enddate is non-empty. Once inside, it always writes both " and T.DateCreated>=" with ToSqlDate(begindate) and " and T.DateCreated<=" with ToSqlDate(enddate). The existing comment says an empty date reaches DateTime.Parse and throws, so a half-filled range breaks the query. The next-visit block on bfbegindate and bfenddate has the same structure against T.NxtVisitDate, so it has the same failure. The cause is that the outer check is on "either" while the inner writes assume "both".

I could tighten the outer condition to require both dates, but that only swaps the error for silently ignoring the filter. That is not what users want. Splitting each block into two independent ifs would also work. Instead I'll keep the six-slot string array and string.Concat the code already uses, and make each comparison and its ToSqlDate call conditional on that bound's own trimmed value. When a bound is empty its slots become empty strings, so ToSqlDate is never called on it. This keeps the shape consistent with the surrounding code and touches only the two blocks. The comments above each block then need rewording, because they currently describe the old restriction.

Edge cases: whitespace-only input counts as empty because of Trim, which matches the outer check. When both dates are given, the output is the same as before. When neither is given, the block is still skipped. The trailing " " slot is always appended, which is harmless. Tests should cover begin only (a single >= clause), end only (a single <= clause), both, and neither, for each of the two date filters, and should confirm that no exception is thrown for the one-sided cases.